The custom mouse cursor loads its normal and pressed textures in its constructor, a point where Unity's asset loading should not be relied on. Loading should happen when the component wakes, so the cursor gets its textures reliably once it exists.

Right now BY_MouseCursor, a MonoBehaviour that draws its own cursor with OnGUI, fetches m_normalTexture and m_pressedTexture through AssetUtil.GetAsset(GameType.JHBY, ...) inside its public constructor. Unity can construct MonoBehaviours off the main thread, at serialization time, and more than once, and Unity API calls made there are not supported. So the textures may come back null, or the call may misbehave, depending on when the component is built. The class summary also promises that the assets must be available "when the component is created", which ties callers to constructor timing.

I'm moving the loading body into a private Awake and leaving the constructor empty. Awake runs once on the main thread before OnGUI, so the textures should be ready by the first draw. I'm choosing Awake over Start because Start could leave a frame where OnGUI runs without textures. The summary comment has to change to say Awake. A test should check that both textures are non-null after the component is added to an active GameObject.